When a Get/Set dialog is dismissed with its close box, the next item opened from the menu still shows the value left over from the previous session. A session closed with the close box should count as finished, just as OK does, so the next opening starts with empty value fields.

Right now the helper in Form1 sets getSet's mode, type and title, then clears txtValue.Text and tbValue.Value only when getSet.DialogResult is OK. Inside a Get/Set loop I want the caller's written value to carry over to the next ShowDialog, so a blanket clear on every call is wrong. The bug is that a dialog closed with its close box ends up with DialogResult Cancel, not OK, so the old value stays in place. I'm widening the check to treat both OK and Cancel as the end of a session. Any other result still keeps the value. That includes the first use, where DialogResult is neither OK nor Cancel, so the first item opens with whatever default the dialog holds.

The test that walks the full-decode menu items should record txtValue.Text at the moment the dialog opens. For the first item it should be "--NONE--". For every later item it should be empty, because the previous item was closed with the close box. The existing checks on the shown value and on whether a number was shown still have to pass.